Block parameter system commands go out with read and write swapped. A block read starts with 0x03 and ends with 0x04 or 0x05, while a block write uses 0x01 and 0x02. The device therefore gets the wrong start and end commands, and the download-store (0x05) is tied to reads. Block reads should use 0x01/0x02, and block writes should use 0x03 and then 0x04, or 0x05 when the store setting is on and the device supports data storage.

In SendblockParameterSystemCommand, the E_WRITE branch sends 0x01/0x02 under BPWRSTART/BPWREND comments. The other branch (read) sends 0x03 and then 0x04, or 0x05 when UseParamDownloadStore is on and supportsDs holds. That pairing is backwards: 0x05 is a download-store, which only makes sense after a write. The smallest fix is to change the condition to test E_READ and swap the comments, so each byte value and the supportsDs/0x05 logic stays as it is but lands in the correct branch. Rewriting the byte constants in place would touch more code and risk splitting up the 0x05 logic.

The tests currently encode the wrong bytes, so they have to change too. In the action-log test, a sequence of user reads on index 64 and 69 should be bracketed by index 2 writes of 0x01 and 0x02, not 0x03 and 0x05. The on-the-fly write test should expect "2:03" before the writes to 65 and 66 and "2:05" after them, which also confirms that the store variant is chosen when it is enabled. I should probably check that the on-the-fly test's device and settings do enable data storage.